The sign-in flow in AccountSignInManager has drifted into several near-duplicate entry points and helpers that do almost the same thing. Silent Google Play sign-in, an already-logged-in userpass account and various dispatcher events each reach a different "start/complete/proceed" routine. Dismissing popups ends the flow in inconsistent ways. The save-source check and the final persistence step also no longer match the account API. I want every path to go through one consistent set of sign-in routines, with the event wiring and popup callbacks agreeing with it, so behaviour is predictable whichever provider or trigger is used.

Right now the manager has parallel routines that overlap heavily. CompleteAuthenticatedSignIn runs when Google Play Services reports IsSignedInSilently and when UserpassSignInManager says IsLoggedIn. ProceedWithSignIn is bound to several dispatcher keys such as "¶", ", " and the empty key, while StartSignInForProvider is bound to others like "propon" and "actor". ResumePendingSignIn sits next to ResumeSignIn, and HandleAlternateSignIn next to HandleSignInFallback. So one kind of trigger can land in different code depending on which event fired, and any fix has to be made in several places.

I'm settling on StartSignInForProvider as the single entry point for "we are authenticated, continue". That covers the silent Google Play case, the logged-in userpass case and the "sind", "vhspause", "¶", ", " and empty-key subscriptions. ResumeSignIn takes over from ResumePendingSignIn, HandleSignInFallback handles "aind", and ProcessProviderState replaces RefreshSignInState on "x". I could keep the old names as thin wrappers around the new ones, but that keeps the indirection that caused the drift, so I'd rather point every caller straight at the surviving routine. The same applies to a few display helpers. The connecting animation call becomes ShowConnectingAnimationWithHint, matching what the device-provider branch in another part of this class now uses. "confirmtitle" and "cc" move to ShowOperationErrorPopup and ShowPendingNotice.

Popup callbacks are the next inconsistency. The cancel or negative buttons on the cloud-data popup, the pending-data prompt and the retry popup currently call HandleCloudDataChoice or DismissPopupOk. Other parts of this partial class route their equivalent buttons, previously CancelSignIn, DeclineSignIn or StartNewAccount, to DispatchSignInSuccess. To make every popup close the flow the same way, I'm routing these negative listeners to DispatchSignInSuccess as well. On the cloud-save popup both buttons end up with that callback. That is intended, but I should check that DispatchSignInSuccess is harmless when the positive path has already done its work.

The completion block checks signInMode against SaveSource.manual. The enum value this code should compare against is SaveSource.user, so the check changes to that. At the end of that block the code calls Account.Instance2.OnParallelLoadFailed, which is the wrong call after a sign-in completes. It should persist the account with SaveAll, since ShopRefreshCount and the pending cloud data were just updated.

Edge cases: the dispatcher needs the same delegate on subscribe and unsubscribe, so every Unsubscribe/UnsubscribeB/UnsubscribeC for a key I rebind must name the same method. Otherwise a stale handler keeps firing after teardown. The " " key in particular is subscribed to ResumeSignIn but unsubscribed with StartSignInForProvider through UnsubscribeB. I need to check whether those dispatcher variants are separate channels or whether this pairing leaks. Because AccountSignInManager is partial, the other parts also need matching edits: HandleSignInEvent becomes HandleSignInOutcome, ShowAssetBundleLoadError becomes ShowSignInErrorPopup, and HandleLoginStateChanged becomes HandleSocialLoginResult. Any leftover reference to a retired name elsewhere should show up as a compile error.

For tests, I want to confirm that silent Google Play sign-in and an already-logged-in userpass account both end in StartSignInForProvider. Dismissing each popup should dispatch the success event exactly once. A user-mode save with pending data should show the anthologies prompt. The completion path should end with SaveAll. After teardown, firing each rebound key should no longer reach the manager.